In the main menu, the achievements icon field and the local menu entry variable are spelled "acheivement" rather than "achievement". The game's banner timer field has the same misspelling. The surrounding code already says "achievement" elsewhere, for example the Graphics/achievementIcon asset, Achievements.ShowAchievements and _achievementTimeStart. The mismatch makes searching awkward and looks sloppy. Please correct the spelling everywhere. Behaviour must not change.

In the menu screen, `_acheivementIcon` is loaded from "Graphics/achievementIcon" and passed to a `MainMenuEntry`, and that entry is held in a local called `acheivements`. In the game class, `_acheivementTime` is compared against the elapsed time since `_achievementTimeStart`. So the same concept is spelled two ways, sometimes on a single line. That undermines grep and invites new typos. The fix is a straight rename to `_achievementIcon`, `achievements` and `_achievementTime`. I'm not touching the asset path or `Achievements.ShowAchievements`, because those are already spelled correctly. Renaming the content asset would also risk breaking content loading.

These are private fields and a local, so the rename should be contained to the two files. Still, I'll search the whole project for any other "acheiv" occurrences before finishing, in case something else references them. Nothing semantic changes. The one-second `TimeSpan` value, the `<=` comparison, the icon load and the menu entry's action and position all stay as they are. Code that compiles is the main check. A quick manual run to confirm the achievements menu icon still appears and opens the achievements view, and that the unlock banner still shows for about a second, would cover it. No dedicated test is really warranted for a rename like this.